When a spline joint uses a calculation standard that the report filling has no dedicated handling for, the strength section is silently left out of the report. Such joints should be reported with the DIN 5466 strength table wherever that method applies, instead of producing nothing.

Right now FillReport switches on spline.Input.StrengthInput.CalculationStandard. It has explicit cases such as GOST21425 and Niemann, each calling its own StrengthCalc routine. There is no default branch, so any standard without a case falls through and the report gets no strength table at all. Nothing warns about this, and the comment on the switch even documents it as intended.

I'd rather add a default branch that calls StrengthCalcByDIN5466 than enumerate more standards. A catch-all also covers values added to CalculationStandards later. I'm relying on StrengthCalcByDIN5466 to emit nothing when the joint's method isn't DIN 5466. That guard still needs a look to confirm it lives inside the routine, because otherwise unrelated standards would get a wrong table. The existing cases and their breaks stay as they are, and I'll update the comment to describe the new fallback.

A test should pin down three things. First, a standard outside the explicit cases, combined with a DIN 5466 method, yields the DIN 5466 table. Second, such a standard with another method yields no table. Third, GOST21425 and Niemann keep their current output.